After a flash with any spec pair other than temperature/pressure (for example P/H or P/S), the second-liquid, solid amount and solid composition values read from the flash result are wrong. This corrupts the phase data and the element balance check. These values need to be read correctly for every flash spec pair, not only T/P.

Right now the code unpacks the flash result array using fixed positions. It reads the liquid and vapor amounts and fractions from [0]..[3], then the second-liquid amount from [5], its fractions from [6], the solid amount from [7] and the solid fractions from [8]. That layout only holds for the T/P flash. The other flash routines probably put iteration count and K-values ahead of the second-liquid block, which pushes it to [7]..[10]. So for a non-T/P spec, nl2, xl2, sF and xs pick up the wrong entries. The double[] casts could even throw, or they could quietly feed garbage into the element balance warning.

The fix is to work out one base offset from spec1 and spec2: 5 when the specs are T and P, 7 otherwise. All four reads then index from that offset. I'd rather do this than scatter per-spec branches, and I'll update the layout comment to match. I should still confirm each non-T/P routine really returns the same tail layout. A test should run a T/P flash and a P/H flash and check that the second-liquid and solid values come back with the right type and the right values.